Two problems in the basket and checkout. First, each basket line is checked against stock on its own. A customer holding the same product in two variants, such as a blue T-shirt in M and in L, can push the combined quantity past what is in stock. The limit should cover all lines of one product together, and the basket total should still leave out-of-stock items. Second, after a valid discount code is applied at checkout, changing the delivery address should not drop the discount from the total.

As I understand the basket today, tapping plus on a line compares that line's quantity with the product's stock. That is fine while a product sits on only one line. Product 302, the blue T-shirt, has 2 in stock that are shared between its M and L variants. With one M and one L already in the basket, the existing check probably still lets the M line go up to 2. The cause is that the maximum is worked out per line, not per product. The fix is to subtract what the other lines of the same product already hold before allowing an increase. I prefer this over capping each variant separately, because the stock figure belongs to the product, not the variant. The same rule has to apply when adding from product detail. A second add of the blue T-shirt in L after M should show "The quantity is not available" and keep product 302's total at 2.

The basket test should set up M at 1 and L at 1. Tapping plus on the M line then has to leave it at 1, and after the three taps the quantities read 1, 1, 2, 1, 1. Minus on full-fat milk stays at 1 and plus on skimmed milk reaches 2. "Out of stock" still shows, and the total reads "67,500 SP": one M at 27,000, 3,500, 2 × 4,000 and the L at 29,000, with the mango left out. The old "Piece X 2" check no longer fits, since M stays at 1.

At checkout, the order of steps matters. If the code is applied first and the address is changed afterwards, the recalculated total probably ignores the discount once the code entry is empty. The test should apply SAVE10, confirm with OK, clear the entry, pick "Work", and assert that "TotalPriceLabel" shows "7,290 SP". The existing steps that follow can stay unchanged.